The garage's inside screen has tests for opening a character's care and backing out, but nothing checks the progression loop built on top of care. Rock hits with the extra-XP effect should raise the dino's XP and level, the body part the player cared for most should get the level's point, and the care panel and status screen should show all of it. The emote bubble also has no coverage: it should follow its character on screen and fade out by itself when shown for a limited time. These flows cross several systems and can break quietly, so they need end-to-end tests.

Today `GarageInsideTests` plays a character, checks that the care screen opens, and checks that Back and Close return to the choice and the title screen. Nothing drives XP into a character or looks at what the status screen shows, and nothing touches `EmoteDisplay`. I want two more facts in this class, both run through the `Garage` fixture and `StandInEngine`, like the existing ones.

For leveling, I want the real inputs, not values written into `CharacterProfiles`. Care is done by notifying the dino's colliders through `UICamera.Notify`. The jaw gets two presses, each held for 8 frames, and the head gets one click, closed off by `AnimationEnd("HeadTouch")` on the `AnimEventListener`. That way the part that wins the point is chosen by real interaction counts. The companion caring tests probably cover how those counts build up per body part. For the rock hits I won't run the whole rock flow. I'll spawn three `FXEtraXPBehavior` objects named "FXExtraXP" and `Init` each with the XP from `TExperienceConfigHelper.GetExperienceDinoHitRock(ESatisfactionLevel.SATISFIED)`. First I assert that this value is 20, so the arithmetic is tied to the config and not assumed. After one step the profile should read 60 XP, the jaw should be at level 2 and the head still at 1.

The panel's timing is the subtle part. Right after the hits the progress bar sits at 1 while the level-up plays. So I check that value at once, then wait up to 300 frames for the label to turn "1". After that the bar should show the new level's progress, 0.1, compared to 3 decimal places because it is a float. Clicking the panel's "Panel" button should open `GarageOutsideStatus`. I wait until that screen exists and the HUD is no longer showing, then give it two frames before reading it.

Finding the body part displays needs care. `Resources.FindObjectsOfTypeAll` also returns the loaded prefab itself, so I keep only the instances whose names end in "(Clone)", the copies the status screen makes. There should be four. Only the last one has its first `m_ListLevelProgression` entry active, and that one's background should sit at `m_PositionBodyPart[3]`. The name label should read "Ty Rux". After Back returns to care, the clones must be gone, so the screen cleans up after itself.

For the emote, I take the first `EmoteDisplay` in the scene, its `UIRoot`, and the `m_EmoteAnchor` of the dino mesh's `EmoteViewer`. Three cases matter. An unknown key like "NO_SUCH_EMOTE" must leave the background hidden. "TEmote_LISTENING" with a 1-second duration must show the "EmoteListening" sprite at alpha 1, positioned exactly at `UIScreenPosition.GetScreenPosition(root, anchor.position)`. Moving the dino 2 units along x must move the bubble right after one step and keep it matching the anchor's projection. After 30 more frames the alpha must be 0, so the timed bubble goes away with no outside call.

Both tests end by asserting `StandInEngine.Errors` is empty, like the others, so any logged error during these flows fails them. I need the `BodyParts` helper in this class. The related caring tests are changing at the same time, and their helper lookup now reads `m_BabyTortools`, which probably needs a matching look in the controller. I should also confirm that `System` is imported here for `Array`.